The extraction code does not agree on what the invoice-type, payment-method and tax-category values are called. Different places use different names for the same state ("no tax hint", "paid", "plain invoice", "no payment hint"). The spellings cannot all match the enums, and the code around payment status suggests "plain invoice payment" is being confused with "already paid". The result builder should use one consistent set of values, the same ones the recognizers return. A paid invoice should then be treated as paid everywhere, and "nothing recognised" should mean the normal default.

The result builder sets several enum values on the Invoice and compares against others. When the document is not a Rechnung, it sets Rechnungsart to Ohne, while AbrechnungsUebersichtErkenner.RechnungsartAus starts from Unbekannt. It treats a ZahlungsartErkenner result of Ohne as "nothing found". For the tax hint it tests against Steuerkategorie.Automatisch, while SummenProbe tests the same recognizer result against Unbekannt and LayoutRegeln uses S. On payment status it passes `Zahlungsart == Rechnung` into ZahlungsstandErkenner.Erkenne, and that recognizer itself marks a fully paid invoice as Bezahlt. These names cannot all be members of the same enums, so the set needs to be settled on one vocabulary.

I am standardising on Rechnungsart.Rechnung as the plain invoice type, Steuerkategorie.Standard as the "no exemption" category, Zahlungsart.Ueberweisung as the default payment method, and Zahlungsart.BereitsBezahlt as the paid state. RechnungsartAus now starts from Rechnung and returns it when no title word is found. SteuerhinweisErkenner.Erkenne returns Standard when no pattern matches. ZahlungsstandErkenner sets BereitsBezahlt. The builder has to follow those sentinels exactly. Otherwise the "recognised something" checks compare against a value the recognizers never return, and every invoice would go through SetzeSteuerfrei or have its payment method overwritten.

The payment-status spots are the important ones, because this is a change in meaning and not only a rename. The flag passed to ZahlungsstandErkenner.Erkenne and the check that drops a learned due date both test `Zahlungsart.Rechnung`. Going by the comment, that reads as "plain invoice payment". But a learned due date only makes sense to discard once the invoice is already settled. The recognizer's own paid state is what marks that. So both comparisons become BereitsBezahlt, and I am rewording the comment to say "already paid". When that happens, FaelligkeitsDatum is reset and the Faelligkeit entry is removed from GelernteKopfAngaben, as before.

There is one edge case with Ueberweisung as the "nothing found" value for ZahlungsartErkenner.Erkenne. A document that explicitly names bank transfer now looks the same as one with no hint, so the builder leaves Zahlungsart alone. That is only harmless if the invoice default is also Ueberweisung. I still need to check ZahlungsartErkenner and the Invoice default to confirm this, and it probably holds. Likewise, the NullsatzHinweis branch now runs whenever the category is still Standard. That includes invoices where a printed tax amount skipped the hint recognizer, which matches the intent of "not exempt".

Other places need the same treatment. SummenProbe and LayoutRegeln move to Standard. The renamed exemption categories in SteuerhinweisErkenner change too (InnergemeinschaftlicheLieferung, Ausfuhr, NichtSteuerbar, Steuerfrei), as do the down-payment types (Anzahlungsrechnung, Teilrechnung, Abschlagsrechnung). The enum definitions and any mapping to output formats probably need a look as well. The RegionRolle and PositionsRegelAktion additions are appended at the end because templates store those values by number. I am keeping their existing order.

Tests should pin down these cases. A non-Rechnung document gets Rechnungsart.Rechnung. A document with no tax hint stays Standard, is not made tax-exempt, and gets its NullsatzHinweis checked. A reverse-charge hint still calls SetzeSteuerfrei. A fully paid invoice ends up BereitsBezahlt and loses a learned due date along with its GelernteKopfAngaben entry. A partly paid invoice falls back to the open-invoice method. A document with no payment hint keeps its existing Zahlungsart.